When a patient signs a withholding (auto-debit) agreement through DaiKouBD using their insurance card number instead of their visit card, the answer should still identify the patient. The reply should carry the patient's own visit card number, so callers can link the binding to the right person.

Elsewhere, 张三's insurance card 31000000000000001 already resolves the patient in some paths: the payment quote accepts it, but the settlement's visit-card look-up refuses it. In DaiKouBD the card lookup probably matches the input only against the visit card, or echoes the input back. Either way, a binding made by insurance card does not hand back the patient record it should. The useful answer is the resolved patient, keyed by visit card 20000001. It should not be the raw number the caller typed. I want the binding path to resolve the card the same way regardless of which number is supplied. I don't want a special case just for this method.

The existing test already covers binding by visit card, storing the agreement fields, and a repeat bind that still leaves a single binding row. I'm extending it with a separate agreement, XY-ZS2, from source 2, for a different patient, 张三. The new assertion calls Out on the answer and requires exactly one patient row whose JiuZhenKH is 20000001. Single() also guards against the resolution matching more than one person. I still need to check how other card lookups treat insurance numbers, so the behaviour stays consistent.